The Android media-player callback handlers take a string parameter with the vague name `str`, which says nothing about what it carries. These methods should name that parameter for what it is, a message, so the callback chain is easier to read and maintain. Behaviour stays unchanged.

Today the Android callbacks pass a string called `str` through three layers. `VideoPlayer` receives `onMediaPlayerPrepared`, `onMediaPlayerError`, `onMediaPlayerCompletion` and `onMediaPlayerSeekComplete` by method name. It forwards to `bvp`, whose virtual hooks in `BaseVideoPlayer` are overridden in `VideoPlayerForAndroid`. The name `str` gives no hint of content, so I am renaming it to `msg` everywhere along this path. That covers the base virtuals, the Android overrides, and the `VideoPlayer` forwarders and their arguments, so the signatures read the same from end to end.

The method names must stay exactly as they are, including the odd spelling in `onAndoridCompletion` and `onAndoridSeekComplete`. The comment says the native side calls the `VideoPlayer` receivers by name, and fixing the spelling would mean renaming the base virtuals, the overrides and every call site together. That is a separate change. Parameter names do not affect the string-based dispatch, so the only risk is a named-argument call such as `str:` somewhere else, which still needs a quick search. There is no logic to test beyond confirming the project compiles and that prepare still shows the first frame.